On the Station ILS tab, if I click a station row, leave the tab's focus and come back, then press Delete or Move Up, the action hits the wrong row, because the selection gets lost on return. The clicked row should stay selected so these buttons act on the station I picked.

Right now tabStationIls_Enter reads Station+Ils.dat only when StationIls is empty, but it calls FillStations34 on every Enter. Enter fires whenever focus comes back to the tab, so the grid is probably refilled each time. That likely resets dgvStationsNew's current cell, so the row the user clicked is dropped. btnDeleteStation_Click and btnMoveStationUp_Click then act on whatever row the refill left current, not the one picked. The list already reflects edits in StationIls, so refilling on every focus return adds nothing. I'll move FillStations34 inside the same empty-list check so it runs only once, together with the first read. One thing still needs a look: any other place that changes StationIls, such as move, delete or save, must refresh the grid itself rather than relying on Enter to do it.

A test should show that the clicked row survives a focus return. It should select row 1 on the default data, fire Enter again, and press Move Up twice. The second press is on the top row and should change nothing, leaving CampIds {5, 4}. Then it should select row 1 again, fire Enter, and press Delete, leaving {5}.